When a purchase-pack bill is approved, the write-back of quantities goes line by line. If a later line fails its quantity check, the earlier lines have already been written to their purchase-order or plan lines and stay written, so a failed approval leaves the data half-updated. The approval should check every line before writing back any quantity.

Today CheckNumber and CheckReqNumber read the bill's lines and loop over them. Each row is validated, and when callBack is true that same row is written back straight away through PurchasePlan.OrderCallBack and UpdateCloseState. The existing comment says these calls open their own database work outside any transaction. So if a check throws on row three, rows one and two are already called back. The cause is that checking and writing are interleaved in one pass with no shared transaction. A transaction would be the cleaner fix, but those callees manage their own database work, and wrapping them would mean reworking PurchasePlan. The smaller fix is to run the whole method once with callBack false, which only checks. That pass throws before anything is written. Then the normal pass runs and does the write-back. Edge cases remain: a conversion failure inside the callback branch, such as the division by convert, probably only fires in the write pass. I need to check whether those paths run during the check-only pass too. Data can also change between the two passes.

The same pattern, where checking and writing are interleaved in one pass, exists in sibling classes, and they need the same guard. The comments there that describe partial write-back also need updating. A test should build a bill whose last line fails the check, approve it with callBack true, and confirm that no earlier line's order quantity or close state changed.